The BigDB message classes in PlayerIOChannel no longer build. Their read, write and size code refers to protobuf support types by friendly names such as WireType, ICodedInputStream, ICodedOutputStream, ProtoSizes and IProtoMessage, which the assembly does not define under those names. The malformed-input exception (ProtoErrors.InvalidProtocolBufferException) and the ValueKind enum do not resolve either. The file needs to compile against the protobuf runtime types the project actually provides, without changing wire behaviour, and the per-field parsing code should stay readable.

Each message class here (BigDBObject, ObjectProperty, ValueObject, ArrayProperty, BigDBObjectId and the request types) reads fields with a switch on the tag number, or with a single if on the tag where there is only one field. A known tag with the expected wire type gets decoded. A known tag with any other wire type throws ProtoErrors.InvalidProtocolBufferException with the field number and name. Unknown tags are skipped. ValueObject keeps its type discriminator in udValueType, typed as ValueKind, and decodes it by casting reader.ReadInt32(). None of ProtoErrors, ValueKind or the bare protobuf interface and helper names resolve in this assembly, so the file fails to compile.

The runtime types do exist, but under unclear names: identifier1022 for the message interface, identifier1046 and identifier1048 for the input and output streams, identifier1047 for sizing, and identifier1026 for the wire type. The malformed-field exception is the nested identifier1041.identifier1042, which takes the same (field number, field name) arguments. I could replace every use in the bodies with those names. That would make the wire-type checks hard to read and would touch many lines. Instead I will declare file-level using aliases that map the readable names onto the real types, so every WireType.LengthDelimited and WireType.Varint check stays as written. Sibling message files are getting the same aliases, some with different local spellings such as ProtoReader. The exception I will name directly at each throw site, since it is one nested type used only there.

The discriminator becomes ObjectValueType, which is probably the enum the rest of the project uses for BigDB value kinds. That affects both the field and the public ValueType property, so any caller that switches on ValueObject.ValueType or assigns it needs a look to confirm it already expects ObjectValueType. The decode stays a plain cast of the int32. A number with no enum member still comes through as an undefined enum value rather than failing, exactly as before.

One edge case is alias lookup. The aliases sit at compilation-unit level, outside the namespace block. A type called WireType (or any other alias name) declared directly in PlayerIOClient.Internal would shadow the alias inside the namespace. I need to confirm no such type exists. I also need to keep the #pragma warning line ahead of the aliases so nothing about warning suppression changes. The ReadMessage<T> calls, Skip, and the list-initialising branches are untouched. Tag numbers, wire types and the thrown field names stay identical, so the format on the wire does not move.

Beyond this file, the other generated message files (the Messages, ControlChannel and PlayerIO partials) need the same treatment. Some of them currently throw ProtoErrors.WrongWireTypeException or write WireFormat.WireType.*. Those should all land on identifier1041.identifier1042 and identifier1026 so that malformed input raises one exception type everywhere. The remaining files that change alongside this one still need checking for leftover references to the old names.

A test should round-trip each message through the writer and reader and check field equality, including repeated Properties, ObjectIds and Keys with duplicates preserved. It should feed a known tag with the wrong wire type and assert that identifier1042 is thrown for the right field, for example tag 7 (Float) encoded as Varint. It should confirm that an unknown tag is skipped without error. Finally, it should decode each ObjectValueType member from its integer value and check that ValueType reports it.